The detail grid control misbehaves in two ways. First, it tries to render when only one of the initial configuration or navigation model is missing, when it should clear instead. Second, if applying property values to entities throws partway through, the grid and its data table stay stuck in bulk-update mode and the thread bookkeeping leaks. The grid should clear properly and recover cleanly after an error.

The check that clears the grid when there is nothing to display requires both initialConfiguration and navModel to be null. If only one of them is null, the code goes on to build columns and rows. It probably dereferences the missing object or shows a half-configured grid. Rendering is only correct when both are present, so the condition should clear when either one is missing. I still need to look at the code after this check to confirm that it really needs both objects.

In the entity update path, m_dataTable.BeginLoadData and detailGridView.BeginDataUpdate are paired with EndDataUpdate and EndLoadData only on the normal exit. If getPropertyValuesResults or the row lookup throws, the table stays in load mode with constraints and notifications suspended, and the grid never repaints. That threadId also stays in m_activeThreads, which may make later results look stale or in progress. I'll wrap the loop in try/finally so both End calls always run, and wrap each synchronous call in its own try/finally that removes its threadId. The async fetch that follows stays after the finally, so it still starts outside the bulk-load scope. Tests should cover two things: a throwing results handler still ends the data update and leaves m_activeThreads empty, and a null navModel with a non-null configuration clears the grid.